Opening the ranking or recommended list in item management and leaving it again rewrites every dish's priority, even when nothing was dragged. Just viewing the list silently changes the stored order. The saved order should change only after the user actually reorders the list.

The test file covers the featured list under nodes "3" and "4". Today it only checks which items appear, sorted by id, so it can't notice whether order or stored priorities change. In the order control, SaveToDb loops over every grid row and writes slu_priority, whether or not a drop happened. On top of that, under Mono, rebinding in ShowItem raises SelectionChanged while the old rows are going, and the remembered selectionIdx can re-select a row. So moving between nodes can write a new order. The fix is a flag that is set in dgv_DragDrop and cleared in ShowItem, with SaveToDb returning early when it is unset. I prefer this to comparing the grid against the table. ShowItem also resets selectionIdx and clears the selection, and Dispose resets selectionIdx.

The test should seed slu_priority to 5 for 301 and 9 for 302. It then visits 3, 4 and 3 again. Each time it expects the order 302, 301 and clicks the first row through the grid's real mouse events. After leaving to node "2", it checks that the priorities are still "5|9".